The test classes each carry their own private copies of the same small helpers: reading a saved pref with a -1 default, capturing what the device prints to the console during an action, walking from the main menu through the map into the garage for a level, and building a fresh temp prefs file path. The copies already drift in naming (one class calls the capture helper Printed, another Output). They should live in one shared place next to the launch setup, so every test suite uses the same behaviour and a fix lands once.

Right now ServiceJobs defines a static Saved(key) that calls Main.GET_SecurePlayersPrefs(key, -1), an Output(Action) that swaps Console.Out for a StringWriter and restores it in a finally block, and a ToGarage(level) that taps main_play, asserts the level_N/lvl_1 tap succeeds, taps map_go and asserts the garage window is current. Installed and NewDevice also each inline the Path.Combine over the temp path, a "game_test_" prefix, a new Guid in "N" format and a ".prefs" suffix. MenuJobs has the same read helper, the same capture logic under the name Printed, and the same ToGarage. RaceJobs has its own Saved. Launch.Start and Launch.Saved build that temp prefs path inline too.

The cause is just growth by copy-paste: each suite needed the same steps and grew its own version. Nothing is broken yet, but the duplicates can quietly diverge. If the garage route changes, for example a new tap, two places need the same edit, and a missed one fails far from the cause.

I am moving these into the existing static Launch class rather than a new helper class. Launch already owns the prefs path and the profile setup (Saved, Start), and every test suite already calls it, so adding Read, Output, ToGarage and NewPrefs there keeps one entry point. I could have put ToGarage on Player, but Player looks like it is about raw input (Tap, Hold, Wait), while the route through the menus is a launch-and-navigate concern, and it asserts on Menu windows. Read cannot keep the name Saved, because Launch.Saved already sets up a profile from key/value pairs; reusing the name for a getter would be confusing, so the reader is Read. Output wins over Printed since ServiceJobs already uses it more.

Behaviour has to stay identical. Read keeps the -1 default, because tests assert -1 for missing keys such as d4, d6, c1 after removal, and l0 after deleting all prefs. Output must still restore Console.Out in finally, so an assertion thrown inside the action, like the Assert.True inside the donate loop, doesn't leave the console redirected for later tests. ToGarage keeps both of its asserts, so a wrong level number still fails at the map tap and not later. NewPrefs must keep the same path shape, so anything that deletes leftover game_test_ files still matches; I should check whether any cleanup relies on that pattern.

Beyond ServiceJobs, MenuJobs drops its three helpers and calls Launch.Output, Launch.Read and Launch.ToGarage, and RaceJobs replaces its Saved calls with Launch.Read. Inside Launch, Start and Saved switch to NewPrefs. Installed and NewDevice in ServiceJobs then set Launch.prefs from Launch.NewPrefs(). The other ServiceJobs-local helpers, Loaded, Go, Race and Cruise, stay put, since only this class uses them. Output needs System.IO and System in Launch's file, which I should confirm are imported there.

There are no new tests to write, since this is a pure refactor. The existing suites are the check: every Fact in ServiceJobs, MenuJobs and RaceJobs should pass unchanged. The cases worth watching are the ones that depend on exact details, like the -1 asserts for missing prefs, the substring checks on captured output such as "payment declined" counted eight times, and MenuJobs' regex over the output of Launch.Start, which shows that capture still wraps a full launch correctly.